When a project's base point is not at elevation zero, view-location apply and related commands put plans, 3D cameras, crops and tags at the wrong height. They should work the same way whatever the project's elevation base is.

In ViewLocationApplyCommand, a plan's target Z comes from GenLevel.Elevation, and for 3D views the highest level is found the same way. Level.Elevation is measured from the level type's elevation base, which can be the project base point or survey point. Geometry such as crop boxes and camera positions lives in internal model coordinates. So when the base is not at the origin, the zoom rectangle leaves the cut plane and the camera height is offset. ProjectElevation always reports the level's height in the internal coordinate system. It is the value that matches XYZ points, so I read that instead of building a base-point correction by hand.

The same mismatch appears wherever level heights are mixed with XYZ values: opening bounds, view conversion ranges, plan annotation Z, level section cropping and element finders. All of those need the same swap so that comparisons stay consistent. A test should use a model whose base point is raised. It should check that a plan's target Z equals the level's model-space height and that the 3D camera clears the highest level.